Several corrections in the drawing program do not take effect when they happen. When the window is shrunk below 100, the size is reset to 110 and an error shows, but the window keeps the small size until the next key press. Shrinking the eraser stops its width at 1 while its height keeps shrinking. Copying past seven rectangles shows an error, yet the internal count keeps rising. Resetting to defaults does not update the background colour. Each correction should apply right away so the screen and the state agree.

The resize keys set `GraphicsWindow.Height` and `Width` from `ht` and `wt` straight away. The minimum checks further down run after that, and when `ht` or `wt` falls below 100 they only reassign the variable to 110 and show the "Erro" message. The window stays too small until some later key press writes the values again. I think the simplest fix is for each check to push its corrected value to the window itself. Moving the checks before the assignment would be the other option, but they sit in a shared block that other keys also reach. The stale comment above the assignment has to change to match.

The eraser check clamps only `wellipse` to 1, even though `hellipse` shrinks alongside it. The height can therefore keep going down, probably to zero or below. Setting `hellipse = 1` in the same branch holds both dimensions at the floor. The test should press S until the error appears and then assert that both fields read "1", not just the width. Similarly, when `q` passes 7 no slot is written but `q` is left above 7. The count then stops matching the rectangles on screen, and anything else that reads `q` probably goes wrong. Holding it at 7 in the else branch keeps it honest while the error message stays the same.

The reset branch sets `corfundo` to "White", but nothing assigns it to `GraphicsWindow.BackgroundColor` there. The old colour stays visible until something else probably reapplies it. I will set it right after the variable changes. I should check whether `cordetalhes` needs the same treatment, but I will leave it unless the behaviour shows a problem.